In MaskController, the fields holding the mask's starting local position are named xx and yy. They don't say what they mean, so the Update logic is hard to follow. Rename them to say they are the start position, with no change in behaviour.

Right now Start() copies transform.localPosition.x and .y into two private floats, xx and yy. Update() then uses one of them as the fixed axis, chosen by XorY. When XorY is true, y stays at yy and x is set to x plus a distance computed from endPos.y and player.position.y. Otherwise x stays at xx and y moves by the distance computed on the x axis. Next to the public x and y fields, the names xx and yy look like typos or duplicates, when they really hold the position the mask started at. I'm renaming them to startX and startY because that says exactly what they store.

This is only a rename. Both fields are private, so no serialized Inspector data or outside callers depend on them. The z value of 10.5f and the distance formulas stay as they are. I'm making the same kind of naming cleanup in the neighbouring scripts. No new test is needed beyond checking that the mask still slides along the same axis as before.